The On.HookEvents.Terraria hook delegates for Main's generated event-args types are declared more than once across the partial pieces of the same nested OriginalMethodDelegate classes, for example for get_ShouldDrawInfoIconsHorizontallyEventArgs, LoadWorldsEventArgs and get_playerPathNameEventArgs. The project should build with every hook_ and orig_ delegate defined exactly once, and keep its current public names and signatures, so that plugin code using them keeps compiling.

In this part of get_ShouldDrawInfoIconsHorizontallyEventArgs.OriginalMethodDelegate, which is already a partial class, I declare hook_BeginInvoke and hook_EndInvoke next to the constructor hook documentation. Another partial part of the same class declares the orig_ and hook_ delegates for Invoke, BeginInvoke, EndInvoke and the constructor. Once the pieces merge, the same nested type name probably appears twice in one class, which the compiler rejects. I keep one declaration per name rather than renaming either copy, because names like hook_EndInvoke are the public surface that plugins refer to. So I drop the two async hooks from this piece. The other piece sheds its orig_ctor, hook_Invoke and hook_ctor in return, which leaves each piece with a set of names that does not overlap the other's.

The same overlap appears for LoadWorldsEventArgs and get_playerPathNameEventArgs, where the classes also need to become partial. I still need to confirm that hook_BeginInvoke and hook_EndInvoke for this type end up declared exactly once in some part, with the same shape: orig first, then self, with hook_EndInvoke returning bool. A test should compile the assembly and use reflection to check that each hook_ and orig_ delegate exists once per class with the expected parameters and return type.